Saving a slot master value skips the 0..191 range check that the slot MSlave path already enforces, so out-of-range values get stored. Also, empty or non-numeric text makes validation throw instead of simply failing. Master saves should be validated the same way.

Right now `_saveSlotMaster` goes straight to `_dosaveslot()` whenever the incoming `ret` is true, and its own summary notes that it skips the 0..191 range check the slot MSlave path applies. So a master slot can be saved with a value like 300 or -1. The obvious fix is to call `_checkinput()` first and only save if it passes. That way the same range rule lives in one place and isn't duplicated. The catch is that `_checkinput()` uses `Convert.ToInt32(TextValue)`, which throws on empty or non-numeric text, and its summary says as much. Once the master path depends on it, a blank field would throw out of a save call.

So I'm also switching `_checkinput()` to `int.TryParse` and returning false on failure. The MSlave path probably benefits from the same change. Callers that relied on catching that exception still need a look. Both doc comments need updating. Tests should cover the master save with 0 and 191 (saved), with -1 and 192 (not saved), with empty and non-numeric text (returns false, no throw), and with an incoming false `ret` (still skips saving).